When an encrypted or decrypted output file is written over an existing file that is longer than the new content, the old bytes beyond the new length remain at the end. The output files then hold trailing leftover data and may fail to decrypt or read. Writing an output file should fully replace whatever was there before.

Three methods in this client open the output path with FileMode.OpenOrCreate: the file-to-file routine near the top, the one that encrypts a byte array from a MemoryStream into a file, and the file-to-file routine further down. OpenOrCreate opens an existing file without truncating it, and the stream writes from position zero. If the previous file was longer than the new ciphertext or plaintext, its tail survives. For AES output this corrupts the final blocks as read back, or it leaves junk after the decrypted data.

The simplest fix is FileMode.Create, which truncates an existing file or creates a new one. I could instead call SetLength(0) after opening, but Create states the intent in one place and matches what callers expect. FileAccess.Write stays as it is. A test should write a long file to the output path, then encrypt or decrypt shorter content into that same path and check that the output length and bytes match a fresh write. It should also check that a round trip decrypts cleanly.